Choosing a mode and pressing Start in the select scene leads nowhere today. The host registers only the title, the per-mode select scenes and the win and lose results, so no game scene exists for any mode or difficulty. Every mode should have a playable scene at each difficulty level, where the player taps the slots of their card and can open a menu to resume, retry or go home. A round should run to a win or lose result. It should also be possible to start the host with a second argument, TimeAttackMode, which runs the Combo mode scenes with the time-attack rules instead.

Right now `Register` sets up "Title", one `Modes[mode] + "_Select"` scene per mode, and "GameWin"/"GameLose". Nothing is registered under a name like "ClassicMode_Easy", which is where Start sends the player, so the flow breaks at the exact point where play should begin. I need one scene per mode and per `Card.GameLevel` value, named mode plus "_" plus level, so the existing select scenes land on it. I'll loop over `Enum.GetValues` rather than hard-coding the levels. The mode index gets copied into a local before the lambda captures it, the same way the select loop already does it.

Each scene builds a Canvas with the usual `NextScenes`, plus a GameManager object that holds the mode's script. Mode 0 gets `ClassicGameMode` and mode 1 gets `ComboGameMode`. Mode 2 gets `SecondGameMode` along with an AudioSource carrying a "card" clip, and any other mode gets `ThirdGameMode`. The game scripts share the `Card` base class but don't all declare the same fields. So rather than writing one setup per subclass, I'll use a single local `Setup` that sets fields by name through reflection and quietly skips any field a given script lacks. That one routine wires in the centre card, the animated player card prefab, the touch and guide effects, the combo and finish texts, the timing values and the monster texts and words. Each card gets a child per symbol: 5 on Easy, 6 on Normal, 8 otherwise. The player card and its symbols also get Animators.

The time-attack variant changes the script in the Combo scenes, and the game time and monster words that `Setup` sets for every mode. `Register` therefore takes a flag, and `Program.Main` passes true when the second argument is "TimeAttackMode". Under that flag, `setGameTime` is 60 instead of 10, and the script takes only the first 9 monster words instead of all 20. I also set the script's `addTimeSlider` value to 1 so the bar starts full. That slider has to exist before I can set it, so `Labels` needs to grow. Today it picks only null `Text` fields. I'll have it walk every unset field and create a Text label or a Slider under that field's name, depending on the type. Value-type fields box to non-null, so they stay untouched.

The slot buttons call `TouchToCheck` on the script. The button lambdas capture a local `game`, which `Setup` assigns, so by the time a tap arrives it points at the real component. I probably need to confirm that `Script<T>` runs the setup callback before the component's own start logic reads its fields. The menu panel starts inactive. Resume, Retry and Home go through the same `NextScenes` methods the other scenes use, and Home returns to "Title".

There are some edge cases to watch. `monsterText` and `anim` are sized to the symbol count, so they must match the number of slots. The slot index passed to each button is a per-iteration copy. The Survival mode's played cards become the new centre, so tests have to find the centre by animator state and sorting order rather than by name.

The tests should drive a player through Title, the select scene and Start, then check that the scene is "<Mode>_Easy". For Classic, a correct tap should update the won and left counts and show "1 COMBO". The round should then end in GameWin or GameLose, with the win/lose and fastest-time records written. For Combo, three hits should show "3 COMBO", and the round should end once no hit comes in time, storing the max combo. Survival should empty the hand through played cards.